ApproachParameters stores its pipe-segment values in fields named A, a, B, b, C, c and D. Readers must keep checking the doc comment to know which is flow, diameter, length, head loss or velocity. The fields should have descriptive names, so that report, aggregation and check code reads correctly without that lookup.

ApproachParameters holds seven doubles that GetPipeSegment fills in. A is the accumulated flow, a the declared flow, B the design flow, b the diameter in metres, C the length, c the unit head loss and D the velocity. Because the names differ only by letter case, B and b are easy to mix up. The consumers show the risk: the report writer rounds B and D to three places, c to five and A to two, the grid keys use b*1000, and the limit checks compare D against extentY. I am renaming these to accumulatedFlow, declaredFlow, designFlow, diameter, length, unitHeadLoss and velocity rather than only adding more comments, because comments already exist and do not help at the use sites.

This is a pure rename and nothing changes in behaviour. Every reader and writer has to move over together: GetPipeSegment, the report parameter block, the cell and segment aggregation, the warning formatting and the limit selection. Some comments still name old letters, such as "gpm.A", so I will look for those and update them too. The doc comment can be shortened to just the units. A test should confirm that the report output and the segment merging come out identical before and after the rename.